The tag-name manager still points at the old shared utility namespaces, which have moved elsewhere, so it no longer matches the current libraries. The byte, bit and combined-element byte items also need to be treated as importable/exportable items wherever import/export works on them.

TnmByteItem currently pulls its helpers from BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. Those helpers now live under Norvatec.Nessy.Misc.Utils and its Misc sub-namespace, so I switch both usings. The same switch is needed throughout the module: the UI controls move to Norvatec.Nessy.Misc.UIControls, the resource management moves to Dorreren.ResourceManagement, and the settings and hardware implementations move under Dorreren.Interfaces.V1. One spot that uses the bit state enum has to change from On and Unavailable to Green and Gray. Another file needs a ModuleType alias to resolve an ambiguity.

TnmByteItem also gets the ITnmImportExportItem interface. TnmBitItem and TnmCombinedElementByteItem get the same interface, so import/export can address all three through one contract instead of checking concrete types. I still need to check which members that interface requires and whether TnmByteItem already has them. A build should confirm that no old namespace references remain. A test should confirm that an export/import round trip still covers byte, bit and combined-element items.